The season stats, awards, history and saved-career code are moving to one shared game-phase type for stat lines. The probable-starters schedule still filters on the old tournament phase and has an ambiguous staff type, so it no longer builds. Starters' average pitch counts must keep counting regular-season starts only.

Right now `ProbableStarters` estimates a starter's pitch count from `stats.Pitching`. It adds up `GS` and `Pitches` for that player, but only for lines whose key phase is `TournamentPhase.RegularSeason` and whose `GS` is above zero. It falls back to `DefaultPitches` when there are no stats. The stat keys now carry the same phase type that `AwardContext` compares against `GamePhase.Regular` and that `HistoryQueries` and the season row records use, so the old comparison no longer matches the key type. I'll switch the filter to `GamePhase.Regular` directly. Mapping between two phase enums would bring back the split this work is meant to remove.

The `Staff? chart` local also becomes ambiguous, probably because another `Staff` type is now in scope. I'll qualify it as `Sim.Staff` rather than add a using alias for one spot. A test should check that postseason starts are left out of the average. It should also check the truncation and clamp between 60 and 120, for example 500 pitches over 6 starts giving 83.